The contract class in Valtador.Server.PublicOrchestrator.Contracts declares its preconditions backwards. Many methods use Contract.Requires with the failure condition, not the required one. One example is "atsCode is null or empty" where it should be "atsCode is present", and "filters == null" where it should be "filters != null". As a result, valid calls with a real ATS code, a non-zero id or a non-null DTO break the contract and throw ArgumentNullException. Calls with missing arguments pass. Every precondition in these contracts should hold for good input and fail for missing or empty input, as the messages already say.

This class holds the code-contract preconditions for the public orchestrator operations. Each method calls Contract.Requires<ArgumentNullException> and then returns a placeholder value such as null, a new response object or an empty list. Contract.Requires throws when its condition is false. The condition therefore has to state what must be true on entry. Most of these methods pass the opposite. GetServicePartnerId checks String.IsNullOrEmpty(atsCode). UpdateWarrantyClaimWithCheck checks warrantyClaimId == 0 and warrantyClaim == null. GetWarrantyClaims checks filters == null. Under contract enforcement, a caller sending a proper ATS code gets an ArgumentNullException saying "atsCode cannot be null". A caller sending an empty string passes through.

The cause is that the conditions were written as guard-clause tests ("throw if this"), which is the wrong meaning for Requires. The messages show the intent clearly: "cannot be null" and "is mandatory". Some lines in the file already do it correctly. The lngid != 0 checks in GetWarrantyLabourCostLocalized and GetWarrantyLabourCostGCPlusLocalized, for example, sit next to the broken manufacturerId == 0 checks. That mixed state is what makes the bug visible.

The fix is to negate each condition so it states the required state. String checks become !String.IsNullOrEmpty(...). Null checks become != null. Zero checks on ids become != 0. I am not switching to explicit if/throw guards, and I am not changing the exception type. The rest of the class uses Contract.Requires<ArgumentNullException>, and the contract tooling probably relies on that form, so only the boolean expressions change. I am also leaving the messages alone, including the odd ones. GetInterventionInformationApi says "lngid cannot be null" for alphaCode, and the labour-cost methods say "manufacturedId cannot ne null or empty". Changing those strings could affect anything that matches on them, and it is outside this fix.

Some edge cases follow from the change. Whitespace-only codes such as " " will now pass, because IsNullOrEmpty does not treat whitespace as empty. That matches what the messages promise but may still be worth a later look. A negative id passes the != 0 check. For ints, "mandatory" is only checked as non-zero, which is the same rule the existing lngid checks use. ArgumentNullException for an id of zero is a questionable exception type, but it stays as it is.

I need to go through every Requires in the class and fix all of them together. Fixing only some would leave a contract that still rejects valid input. The affected methods are GetServicePartnerId, both GetWorkOrderHistory variants, GetAcceptedMandates, UpdateWarrantyClaimWithCheck, GetWarrantyClaims, GetWarrantyClaimCosts, CreateSYVOZO, GetSYVOZORequests, GetConsumerOptIns, UpdateSytavioMasterData, GetRepairerInformations, the three labour-cost methods and both GetInterventionInformationApi variants. The lngid != 0 checks are already correct and stay as they are. Callers that have been working around the inverted checks, if any exist, still need a look.

Tests should run with runtime contract checking on. For each method, a test should confirm that valid arguments (a non-empty code, non-zero ids, non-null DTOs) no longer throw. Each required argument should also be tested on its own with null or empty string, or with zero for ids, to confirm it raises ArgumentNullException. For methods with two or three preconditions, such as UpdateWarrantyClaimWithCheck and GetWarrantyLabourCostGCPlusLocalized, each argument should be broken separately, so that one check cannot hide a failure in another.